In `Update`, each animation branch (the idle pick, `pauseAnimation`, `winAnimation` and `lostAnimation`) collects the child transforms into its own local array. These locals carry numbered names that mean nothing, which makes the method harder to read and maintain. The arrays should all have one plain, consistent name, and the animation behaviour should stay exactly as it is.

Each of these branches currently calls `GetComponentsInChildren(typeof(Transform))` and stores the result in a local named `transforms2`, `transforms3`, `transforms4` or `transforms5`. It then loops over that array, matching on names such as "cat1", "cat2" and "cat3". The numbers add nothing. Each array lives only inside its own branch, and the branches are mutually exclusive, so one name per block is enough. I'll call each one `transforms`. I'm only renaming the locals. I'm not pulling the lookup out into a single shared call above the branches. That would change when the components are fetched, and possibly how often, and this is meant to be a readability change with no behaviour change.

One thing could break compilation. C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. Before renaming, I need to check whether `Update` already declares a `transforms` variable in a scope that encloses any of these blocks. The existing numbering hints that there is a first `transforms` somewhere. If it sits only in a sibling block, the rename is fine. If it encloses these blocks, the rename won't build. The only check needed is that the project still compiles. Idle, pause, win and lost animations should then behave exactly as they did, including the idle pick rate of 1.5 times `Time.deltaTime`.